The user settings screen misbehaves in several ways. If user.xml exists but cannot be read, opening the screen fails instead of falling back to a fresh user with the default lecture item categories. Cancel and Save reload the file, but the view keeps showing the old object, and a failed reload can leave no user at all. Editing an existing lecture item right after starting to add one can still be handled as an add. After saving a new lecture item, the list does not visibly select it. The screen should stay usable and always show the current state.

In the constructor, when the file at localapppath exists, the code assigns the result of LoadfromUserSettingsXML straight to _user and then reads User.TitleFont. The loader apparently returns null when the file can't be deserialized. In that case _user ends up null and the title font read throws, so a damaged file breaks the whole settings screen. I'll put the null check into the condition, so an unreadable file falls to the same branch as a missing one and gets the default categories. I'm also dropping the explicit assignment in that branch. That only holds if the loader already sets the user itself on success. It probably does, but I still need to check its body before relying on it.

CancelExecute and SaveExecute have a second problem. They write the reloaded object into the _user field, which bypasses the User setter. Bindings therefore keep pointing at the instance that was there before. Cancel appears to do nothing, and after Save the screen edits an object that is no longer the current user. Going through the User property raises the change notification. Falling back with ?? _user means a failed read keeps the current settings instead of nulling them. The SaveExecute comment also changes, because the view is now told about the new copy.

The lecture item flow has the same field-versus-property mistake. After a save, the code sets selectedLectureItem directly, so the list never learns about the new selection. Using SelectedLectureItem fixes that. EditLectureItemExecute also never clears IsAddingLectureItem. If an add was started and abandoned, the next edit could take the add path on save and produce a duplicate. The edit path should therefore reset the flag to false explicitly.

A test should cover four things. A constructor run against a corrupt user.xml must not throw and must leave a non-null User with the default categories. Cancel and Save should raise PropertyChanged for User. When the reload fails, the previous User should stay in place. After an add followed by an edit, the item should be updated in place rather than appended.